The command modes still return the old upper-case `IwStatus.SUCCESS` status, while the geometry wrapper's naming is moving to PascalCase enum members across the codebase. These call sites need to use the current spelling so the project keeps compiling and the naming stays consistent.

In this file, the curve-joining helper returns `IwStatus.SUCCESS` in two places. One is the early exit when `segmentedCurveArray.Size == 1`. The other comes after `IwBSplineCurve.CreateByJoining` produces a non-null `resultCrv`. A later method also returns it once its invalidation call is done.

The wrapper's enum members are being renamed to PascalCase, and other command modes are switching to `IwStatus.Success` at the same time. So these returns need the new member name. The control flow stays exactly as it is. The null-result path still returns `IwStatus.ERROR`, and I'm leaving that spelling alone because its renamed form probably needs checking in the enum first.

An alias or a global search-and-replace script would also work. A direct rename keeps the call sites honest, though. The remaining uppercase members elsewhere still need a look. A build is the real check here, and existing tests that depend on the success paths should behave unchanged.